The potion-handling switch in CharacterController picks its behaviour by comparing potionObject.id against bare numbers 1 through 5. Nothing in that code says which number means the energetic potion, the hunger potion, the injection, the restore potion or the XP potion. A reader has to look the mapping up elsewhere, and it can silently go out of step if the potion ids are ever renumbered. The cases should name the potion type they handle, with unchanged gameplay. This makes the switch readable and ties it to the single definition of potion types.

Right now the switch on potionObject.id uses literal cases 1 to 5. Case 1 refuses the potion when Energy is above 9000 and otherwise sets Energy to MAX_STATUS_VALUE. Case 2 refuses when Hunger is below 1000 and otherwise sets Hunger to 0. Case 3 refuses when the character isn't sick and otherwise clears isSick. Case 4 maxes several stats and then calls CheckDirtyStatus. Case 5 plays the drink animation and calls AddExp. The behaviour is fine. The problem is that the numbers carry no meaning and duplicate knowledge that belongs to PotionObject.

PotionObject already has a POTION_TYPE enum with ENERGETIC, HUNGER, INJECTION, RESTORE and XP. So I'll write each case as a cast of that enum member to int. I'm not switching on the enum itself because id is an int field, and changing its type would ripple into serialization and any data that stores ids. That is a much larger change than this readability fix needs.

The key edge case is the mapping: the enum's underlying values must be exactly 1 to 5 in that order. I still need to check the enum declaration, because if it starts at 0 or orders the members differently, every potion would quietly apply the wrong effect. The same clean-up applies in DirtController, where the spiderweb checks compare the result of Find against 0. That compiles only because 0 converts implicitly to any enum, and it should compare against SPIDERWEB_ELEMENT.NONE instead. That is equivalent only if NONE is the default, zero-valued member, which I also need to confirm. A test should feed each potion id through this handler and assert the same stat changes and animations as before, including the refusal branches at the existing thresholds.